Saving a BSE cheque deposit challan fails in two ways. If the caller leaves out ChequeChallanID entirely, which is normal for a new challan, the save crashes instead of treating the ID as 0. If the joined list of deposit challan numbers is longer than 50 characters, it does not fit the parameter and the challan does not save correctly. Both cases should save cleanly.

Today the save method reads ChequeChallanID by calling parameters.Item("ChequeChallanID").Value straight away. It only checks whether the text is empty. When the key is missing, Item probably returns null, so the .Value access throws before we reach the empty-string check. That check was meant to cover the "new challan" case by leaving the ID at 0. I'll guard the lookup with a null check ahead of the text test, so a missing key behaves like an empty one. Non-numeric text should still make Convert.ToInt32 throw before anything is written. The same unguarded pattern is used for ChequeID, ChequeGroupID and ChequeChallanID in the cheque collection save, so that method gets the same guard.

The second problem is @DepositChallanNo. It is declared as VarChar 50, but its value is the comma-joined sDepositChallanNo array. Three realistic challan numbers such as "DC-2024-03-15-000111" plus their separating commas already run past 50 characters. The ChequeGroupIDs parameter is joined the same way. I'll size @DepositChallanNo to 500 and update the comment to match. The stored procedure's own parameter and the column width probably need a look too, so the value isn't cut off there instead.

For tests, the Challan and Cheque helpers should be able to omit ChequeChallanID and ChequeID altogether rather than pass "". One test should save three long challan numbers and check that the read-back DepositChallanNo equals the full joined string.